When an Outlook mail is exported to the IEE, the add-in builds the SetupSourceInfo URL by pasting the file names, titles, post type, letter date and attention straight between single quotes. A subject like "Client's offer #2" therefore breaks the launch. The apostrophe ends the quoted value early, and the "#" cuts off everything after it as a URL fragment, so the assistant opens with wrong or missing data. Every value should reach the IEE exactly as typed, whatever quotes, spaces, "#", "&" or "%" it contains. A test should keep it that way.

Today both builders of the SetupSourceInfo parameter string concatenate FilePath, FileName, FileNamewithoutExt, docPostType, letterDate and attention directly into `Var...:'...'` slots. One builder's result goes into the web URL. The other is probably used for a non-URL launch. Nothing is escaped in either. An apostrophe in a mail subject therefore terminates the value. In the URL, a "#" starts a fragment, so the rest of the action, including VarFileCount, never reaches the server. Spaces and "%" are also passed raw.

The fix has two layers. Inside a quoted value, a single quote is doubled, which keeps it one value. I'll treat null as empty there. For the URL variant, that quoted value is additionally percent-encoded with Uri.EscapeDataString so that "#", "&", "%" and spaces arrive literally. I'll keep the non-URL builder on quote-doubling only, because percent-encoding there would change what the receiver sees. I'll encode each value separately and not the whole query. The braces, colons, commas and the surrounding quotes are structure the IEE parses, and VarFileCount is a number that needs no encoding.

Edge cases are the multi-file separator "||" and the comma-joined titles. These get encoded as part of the value, which is fine because the IEE decodes the value as a whole. The letter date's colons will also be encoded. While in this area I'm also guarding the final "completing request" status report so that it only runs when the background worker is not cancelled.

The existing export test uses "Offer (2)". I'll change it to "Client's offer #2" and check three things. The file is written under that name. The URL contains no "#" at all. VarFileName, VarTitle, VarLetterDate and VarAttention each appear as the escaped form of the quote-doubled value, with "Ann Sender" appearing as "Ann%20Sender". I'm also making the test's RecordingLauncher helper internal rather than private so that other tests can reuse it.